Sorting products into rows breaks for small layouts. With only two rows of luminaires, or a single row, the row-by-row ordering does not come out as expected. Two rows should run as a serpentine: the top row left to right, then the bottom row right to left. A single row should simply run left to right.

In RowColumnSort, GetStep sums the gaps between the sorted distinct truncated Y values but skips the first and last gaps. Its loop runs from 1 to below Count - 2, so fewer than four rows gives a step of 0. GetRow then keeps only inserts with Y strictly greater than y - step and strictly less than y + step. With a step of 0 that range is empty, so even the starting insert is not picked, and the row grouping falls apart. I want to sum every gap, looping from 0 to Count - 1, so two rows at 0 and 10 give 10 / 2 = 5. A step of 5 keeps the rows at 0 and 10 apart, because each row only picks up Y values within 5 of its own Y. A single row still gives 0, so GetRow needs inclusive bounds, which then collect the inserts at the exact Y. Both doc comments need updating to match.

The test should place six products on two rows, Y 10 and Y 0, at X 0, 10 and 20, and call SortProductsRows with true. It should assert the order across the top, then back along the bottom. A second check should sort only the Y 0 row and expect X in ascending order.